The generated client for the DSF service is incomplete. Its service contract expects request/response message types for the operations charge, daiShou, pay, qryAccCurrFee, queryDetail, quickPayRefund and reGetVerificationCode, but those types do not exist yet. The client therefore cannot be built or used for these calls. Each message needs to carry one string, the XML payload in and the result out, wrapped in the operation's element. The client should also only be created from a binding and an endpoint address given in code, not from a named configuration entry.

The DSF proxy already has the DorriniaDsfServicePortTypeClient class. It derives from ClientBase over the DorriniaDsfServicePortType contract and implements that contract. Right now it offers a parameterless constructor, three constructors keyed on an endpoint configuration name (alone, with a string address, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The operations on the contract probably refer to request/response types for charge, daiShou, pay, qryAccCurrFee, queryDetail, quickPayRefund and reGetVerificationCode. Those types are not defined in this namespace, so I need to add them.

Every operation here has the same shape: one string in, one string out. So each message is a small wrapped message contract. The request class carries a single xml field and the response carries a single return field, written as @return because return is a keyword. Each field is marked as the only body member with Order 0 and as a nullable XML element, so a null value goes on the wire as an explicit nil element and is not dropped. The WrapperName has to match the operation element exactly. That means charge for the request and chargeResponse for the response, and the same pattern for the rest, including the mixed case in daiShou, qryAccCurrFee and reGetVerificationCode. The server matches on these element names, so one wrong letter breaks the call.

I am deliberately not setting WrapperNamespace or a namespace on the body members. The intent is that the messages take the Namespace of the DorriniaDsfServicePortType service contract, and I'll leave a short comment above the classes saying so. The other choice would be to write the namespace string out on every attribute, as some generated code does. That repeats the same value fourteen times and lets it drift if the contract namespace ever changes. I still need to confirm that the serializer really falls back to the contract's namespace for these wrapped messages and doesn't leave them unqualified. A wrong namespace would give an empty or faulting response, not a compile error.

The classes get the same attributes as the rest of the proxy: GeneratedCode, DebuggerStepThrough, and EditorBrowsable set to Advanced. They are partial and public, each with a parameterless constructor and one that takes the single string. That matches how the client's operation methods probably build requests and unpack responses. The companion ServiceReference proxy for the trade service uses XmlSerializerFormat on its operations, and the XmlElement attributes here assume the DSF contract does the same. I should check that before relying on it.

For the client, I'm removing the three constructors that take an endpoint configuration name. Callers are expected to pass a Binding and an EndpointAddress directly. The parameterless constructor still exists, and it probably still looks for a default configuration entry, so I need to check whether anything calls it. More importantly, I have to search the project for calls that pass a configuration name string. Those will stop compiling and must switch to building the binding and address in code.

For tests, I'd build the client from a binding and an address pointed at a stub endpoint, then call each of the seven operations. The tests should pin down the request wrapper element name, the child element name xml, and the namespace on the wire, and check that the response's return element comes back into the string unchanged. One case should send a null payload and check for a nil element. Another should confirm that an empty return element gives an empty string rather than null.